The WMI wrapper that refreshes its object through an asynchronous replacement query has three faults. If building the query fails, no later refresh can ever start. If the wrapper is disposed before the async result arrives, the handler crashes and keeps a live object. UNC machine paths come out with too many escaped backslashes. All three should be fixed.

Before calling EscapeForWmiQuery, the refresh path probably claims the _asyncQueryInProgress flag. If escaping OurInstanceName throws, the flag stays set, so every later refresh believes a query is still running. I wrap only that call, reset the flag to 0 in the catch, and rethrow so the caller still sees the error. In the object-ready handler, Interlocked.Exchange swaps e.NewObject into wmiObj and calls Dispose on whatever it got back. When the owner has already been disposed, that value is null, so the call throws and the new object is left in place. I treat a null previous value as the sign that the owner is gone: I swap null back into wmiObj, dispose the new object, and return. This avoids adding a lock.

In the escaping routine, a leading backslash leaves an empty first segment after the split. The loop already writes an escaped pair before the next segment, so setting prepend to "\\\\" doubles it. It should be empty. Tests should check UNC output, dispose-before-callback, and that a refresh works after an escaping failure.